The update download has two failures. When an old setup folder cannot be fully deleted, the app throws instead of telling the user. When the installer sits in a subfolder of the zip, unpacking fails. Both cases should end in a clear message or a working installer.

Right now, before unpacking, the code deletes any existing extractPath with Directory.Delete. A file in that folder that cannot be removed, for example a locked or immutable old.msi, makes it throw IOException or UnauthorizedAccessException. That escapes the method unhandled. The very next check, Directory.Exists(extractPath), probably exists to report the "could not be stored" failure, but it never gets the chance to run. So I catch just those two exceptions around the delete and let that existing check report the problem. I don't want a broad catch-all that would hide other faults.

The second problem is in extraction. entry.ExtractToFile writes to destinationPath, and it fails when that path's parent folder does not exist, which is the case for entries like Setup/LanroTo_msi.msi. Calling Directory.CreateDirectory on the parent first fixes that. It is harmless when the parent already exists.

The tests should cover both cases. A zip with a nested installer should extract to the nested path and set downloadedMSIPath to it. An undeletable old file should produce the stored-failure text, raise no unhandled exception, and leave the update button enabled.